When the SSL validator sees both a certificate chain error and a name mismatch at once, it overlooks the name mismatch and goes on to judge the certificate only by its subject. A name mismatch should always fail validation and set error type 2.

Today, once `sslPolicyErrors` is non-None, `ValidateSSLCertificate` treats `RemoteCertificateChainErrors` and every other policy error as an if/else pair. When the chain-error flag is set, the branch that sets `_ErrorType = 2` never runs, even if `RemoteCertificateNameMismatch` is set too. If the chain statuses all report NoError, or the chain is probably null as in the test, validation falls through to the subject check. The trusted `support` certificate then passes despite the mismatch. My plan is to turn the `else` into its own test on `sslPolicyErrors & ~RemoteCertificateChainErrors`, so both checks run one after the other. I also need to update the comment that describes the fall-through.

In the scope test, I'll add a case with `RemoteCertificateChainErrors | RemoteCertificateNameMismatch`, no chain, and the `support` certificate. It should return false with `ErrorType` equal to 2. The existing single-flag cases still need to give the same results as before.